The order-management tests fail when the database already holds a `takeaway_order` table from an older schema that lacks the `deliver_type` or `earnest` columns. The setup should leave the table in the shape the tests expect, whatever state the database starts in.

The setup creates `takeaway_order` with `CREATE TABLE IF NOT EXISTS`, including `deliver_type VARCHAR(20)` and `earnest DECIMAL(10,2) DEFAULT 0`. If a table of that name already exists, the statement does nothing, so an older copy without those columns stays as it is. The later `DELETE FROM takeaway_order` clears the rows but not the schema. Any test that inserts or reads `deliver_type` or `earnest` then fails against that table. Dropping and recreating the table would also work, but it is heavier and would discard other columns some older setup may have relied on.

I'll add a statement right after the create that adds each of the two columns only if it is missing. That makes it a no-op on a fresh table and a repair on a stale one. It relies on MariaDB-style `ADD COLUMN IF NOT EXISTS`, and whether the target server supports it still needs a look. A test should run the setup against a pre-existing `takeaway_order` that lacks both columns. It should confirm that inserting with `deliver_type` works and that `earnest` defaults to 0.